The editor's canvas drawing keeps two nearly identical routines, one for images and one for text. Both place a bitmap over the entity's scaled size around its centre. Any fix to positioning, rotation or flipping has to be made twice and can easily drift. They should share one drawing path, and nothing on screen should change.

Today DrawImage fetches BitmapOf(entity) and returns if it is null. It then computes width and height from Size times Scale, puts the top-left at Position minus half of each, scales the bitmap so it fills that box, and calls _Renderer.RenderQuad with the rotation in degrees and the Flipped flag. DrawText starts the same way from TextBitmapOf and probably repeats that body exactly. The only real difference is where the bitmap comes from. So I'll keep one routine that takes the entity and an already resolved bitmap, and have each caller pass BitmapOf(image) or TextBitmapOf(text). I prefer this to a callback or an entity-type switch inside the helper, because the bitmap is the one thing that varies.

The null-bitmap early return has to stay in the shared routine, since either lookup may fail. The parameter becomes the base Entity, so I still need to confirm that Size, Scale, Position, Rotation and Flipped are all declared on Entity itself. A test should render an image and a text with scale, rotation and flip applied and check that the quad placement is unchanged. It should also check that a missing bitmap draws nothing.